The number-formatting helper in UIControler that inserts thousands separators uses unclear local names (isThat, isThat2, isZero) that do not say what they hold. This makes the digit-building and reversal logic hard to follow and review. Rename them so each name describes its contents, keep the comments consistent with the new names, and leave the output exactly the same.

The method builds its result backwards. Each pass divides x by bei to get what is left of the number, multiplies bei by 10, extracts one digit, and appends it to a string. After every third digit it appends a comma, but only while more digits follow. A second loop then reverses that string. The names fight this reading. isThat holds the reversed digits and commas. isThat2 holds the final forward string. isZero is not a boolean at all: it is the quotient x / bei, the part of the number not yet consumed. The comment about the leading-comma check also mentions isZero by name, so it has to follow the rename or it will point at a variable that no longer exists.

I plan to rename them to reversedDigits, digits and remaining, and to update that comment to match. This is a rename only. The loop cap of 20, the i % 3 == 2 && remaining >= 10 condition, the reversal, and the noted overflow risk on bei all stay untouched. Fixing any of them would change behaviour and belongs in separate work. A test should pin current outputs, such as 1234567 giving "1,234,567" and 123456 giving "123,456", so the rename provably changes nothing.